Several test classes each repeat their own setup for getting into the item shop or into a round. ShopTests has a private helper that signs in and opens the item shop. RoundTests has its own helpers for entering a round and waiting for board input. ResultTests writes the same steps out inline. When the way a test reaches the shop or a round changes, every copy has to be found and kept in step. One shared way to reach the item shop, start a round, and wait until the board takes input should serve all test classes alike.

Today ShopTests has a static OpenItemShop(Session). It asserts that _game.Start() and _game.Open("ItemShop") succeed, then returns Host.Find<ItemShopManager>(). RoundTests has EnterRound, which repeats those two steps, taps StartGame on the shop, runs to "Game" and returns StoneManager.GetInstance(). It also has WaitInput, which runs until the board's State is GAME_STATE.WAIT_INPUT with a limit of 600. ResultTests.PlayRound spells all of this out inline, and another ResultTests test repeats the WAIT_INPUT wait by hand. The cause is simply duplication: each class grew its own helper.

Session already owns Start, Open and RunTo, so I'm putting the helpers there. OpenItemShop and EnterRound become instance methods, and EnterRound is built on OpenItemShop so there is a single path into the shop. WaitInput only needs the board, so it becomes a static method on Session. I considered a shared static helper class, but Session is where tests already drive the game. Because Session is not written as a test class, it uses the fully qualified Xunit.Assert. This should keep the same assertions and the same 600 limit as the copies it replaces, so no test changes meaning.

Every call site then switches over: the four ShopTests tests, the RoundTests tests and their swap helper, and ResultTests.PlayRound plus its guest-round test. The private copies get deleted. Other files probably need a look for the same pattern. New behaviour is under test only in FriendTests, which now checks that the server's refusal of a gift is shown. The existing tests running unchanged on the shared helpers is the check that the behaviour is the same.